The powerup spawning and tutorial code in GameManager is hard to follow. Locals named temp and temp3 give no hint that they count how many spawn passes have gone by since a powerup became eligible, or that they hold the score at the moment a powerup appeared. A tutorial comment also only guesses at who sets continueTutorial. I want these parts to read clearly, with meaningful names and a comment that states the actual caller, while keeping the game's behaviour exactly as it is. Spawn odds, timing and powerup lifetime must not change.

In the spawn logic there are three branches, one for the first powerup, one for the second, and one for the third and later. Each computes spawnPasses minus a threshold into temp3. It spawns only when that value is non-negative and Random.Range over a shrinking range returns 0. The last branch first puts 20 * (powerupsSpawned - 2) into temp and then subtracts it. In spawnPowerup, temp holds score so the loop can wait until five more points are scored. The surrounding comments already explain what these values mean, but the names do not, so anyone reading has to rebuild the meaning from the arithmetic.

I'll rename temp3 to passesPastThreshold in all three branches, because that is what it is: how many passes beyond the eligibility point. In the last branch I'll fold the temp offset straight into the same expression instead of giving it a name of its own. The existing comment already says the threshold moves by 20 per extra powerup, so a one-line expression reads better than two half-named locals. In spawnPowerup, temp becomes scoreAtSpawn. I'm not pulling the three branches into a helper or a table of thresholds, even though their shape suggests it. The constants differ per branch (25 and 11, 35 and 16, 50 and 21 plus the offset), and this is meant to be a rename, not a restructure.

The tutorial comment now hedges that continueTutorial is "most likely" set when the ball reaches the receiver. Before I write BallScript in as the caller, I need to search for writes to continueTutorial and confirm that BallScript is the only one and that it runs on reaching the receiver. If there are other writers, the comment has to name them too.

Nothing else needs to change. These are locals, and StartCoroutine is called by the string "spawnPowerup", which I'm not renaming. The main risk is a typo that shifts a threshold. With integer arithmetic the inlined expression equals the old two-step version. A test should pin down that, for a fixed random seed, powerups still spawn on the same passes, first possible at pass 25, 35 and then 50 plus 20 per extra powerup. It should also check that a spawned powerup still deactivates after exactly five more points.